The management controls library does not build. Inside the Framework namespace, the dialog and wizard hosts do not resolve their page type to the page interface in SourceCode.Management.Controls. The dialog's OK/Cancel case also misspells the button enum member. The library needs to compile cleanly so that dialogs and wizards keep working.

frmDialog sits in SourceCode.Management.Controls.Framework and types its _page field and public Page property as a bare IPage. Lookup starts in Framework, so the name probably does not reach the page interface in the parent Controls namespace, or reaches the wrong type. The switch over the dialog's button modes uses DialogButtons.OkCancel, which probably does not match the enum member's casing, OKCancel. I could add a using alias or move the interface. Instead I write Controls.IPage, which resolves relative to the enclosing namespace. This keeps the fix local and leaves no doubt about which interface is meant.

The type has to match everywhere the page crosses an interface boundary. If it doesn't, frmDialog stops implementing IDialogHostService.Page. So IDialogHostService.Page, IWizardHostService.Pages, the wizard form's Pages, its IWizardPage checks and the Reset loop, and UserControlCollection all need the same qualification. Several files in the Controls namespace also need a using for Framework.

The first check is a clean build. After that, a test should confirm that the OKCancel mode shows both Cancel and Finish, with Finish labelled with the OK text.